In the base control's source there are two small blemishes. The digit-only key press filter has a stray semicolon after its closing brace. The Dispose header comment has a garbled parameter label. Both should be tidied so the code reads cleanly and the comment documents its parameter properly, with no change to behaviour.

The key press handler marks pKeyPressEventArgs.Handled as true when KeyChar falls outside '0' to '9'. The if block that does this ends with "};". That trailing semicolon is an empty statement and does nothing. It compiles fine, but analyzers and readers take it as a slip, so I drop it. The check itself stays exactly as it is. It only rejects characters strictly below '0' or above '9'.

The Dispose header comment has a broken label on the parameter line, where it should say "매개변수 :" like the other field labels in the block. The disposing description under it already says what true and false mean, so only the label needs fixing. Neither fix changes compiled output. No test is needed beyond a build. The other comment headers in this and related files probably deserve a quick look for the same garbled label.